The test suite checks the same things in several places. The example project's content, opening a version-80 project, and the step-by-step upgrade of old versions are each asserted by more than one test class. Each behaviour should be covered by exactly one test, so that a change in one area fails one place and the suite stays quick to read and maintain.

In this class, BeispielprojektHatEinHausMitEinerEtageUndEinemRaum opens a copy of Beispiele/Beispiel.lanlenor through the DL records. It asserts the project name "Beispielprojekt", a single house "Haus 1", a floor "Erdgeschoss", a room "Raum 1", one sector, a MaxKomforttemperatur of 26 and a room type "Büro". Another test class keeps BeispielprojektLaedtMitHausEtageUndRaum, which loads the same file, so the house/floor/room shape is probably already pinned there. That makes this copy redundant, and I remove it rather than trim the other one. This class's own job is the insert, rename, move and delete work on houses, floors and rooms, and that test stays.

Before I drop it, I still need to check where the sector count, the comfort temperature and the "Büro" room type are asserted. If nothing else covers them, I move those asserts into the remaining example-project test instead of losing them. I also confirm that the helpers Oeffne, Kopie and Namen are still used by the tests that remain here, so none of them is left unused.